The chart renderer converts chart bounds and plot y-values to float with explicit casts before it draws. Plot data and chart limits should use one float type from end to end, so drawing code needs no conversions and values don't pass through double on the way.

Right now xRange and yRange cast the result of Math.Abs on the bound differences to float, and pY casts its whole expression. pX, though, is assigned from plotX + (xValue - chart.chaXMin) * xMultiplier with no cast. That line could not assign to a float if chaXMin were a double, so chaXMin is probably already float, and the range casts are probably just leftovers. The pY cast is probably there because plot.yValues, or maybe chaYMin, is double. I'm moving that storage to float elsewhere. Once every operand is float, Math.Abs resolves to its float overload and all three expressions can drop the casts.

I'd rather change the data type than keep the casts, because the casts hide mismatches and spread into every new drawing path. The zero-range case still leaves the multiplier at 0, the same as before. What needs checking is every other place that fills or reads yValues and the chart bounds, since they probably need matching type changes. A test should show the vertex positions for a known plot are unchanged and that a zero range still collapses points onto the edge.